The pilot, MAC and data channel-count property getters in the RhoCdma1xev measurement each copy the cast value into a throwaway local and then return it in parentheses. That is needless noise. Tidy these getters so they read plainly, with no change in behaviour.

Each of the three getters casts the Value of its backing field to int, stores it in a local called num, and returns num wrapped in parentheses. The backing fields are m_NumChPilot, m_NumChMac and m_NumChData. The local does nothing, and the parentheses around the return value are redundant. The getters are one-liners dressed up as two statements. I'll return the cast expression directly. The generated code is the same, so the setters and everything else stay untouched.

I'm keeping the explicit int cast. It carries the conversion from whatever type Value has, and dropping or changing it could alter truncation or overflow behaviour, which this cleanup should not touch. An expression-bodied getter would also work, but it would break the style of the surrounding accessor blocks, so I'll stay with the full get block. Nothing outside these getters needs to change. Any existing test should only confirm that each getter still returns the same int for a given backing value.